The parsing code carries casts and conversion calls that do nothing: a float or double result wrapped again in Convert, a constant cast to byte that already fits, and nulls cast to String in call sites elsewhere. They clutter the code and hide what it does. Remove them without changing any parsed value or generated statement.

When the code decodes a float, it builds lBinary, calls BitConverter.ToSingle, and then passes the result through Convert.ToSingle. The double branch does the same with Convert.ToDouble. Those outer calls return their input unchanged, so I drop them. The "0.####" formatting stays as it is. lWeight is set from (byte)0x10, and the constant converts to byte implicitly, so that cast can go. In the string loop, (char)aData[lIdx] is redundant only if aData is already char-typed in that method. I still need to check that. If aData is a byte array there, the cast matters: without it, string concatenation would append the numeric text of each byte, not the character.

The GetRemoveStatement overloads pass (String)null to the four-argument form. Plain null is fine as long as no other four-argument overload makes the call ambiguous, which would show up as a compile error. Tests should confirm that float, double and string fields still parse to the same text, and that the remove statements are unchanged.